Two display problems affect the forms' top filter bar and grids. When the top panel wraps, a field's caption can stay on one line while its input box drops to the next, which leaves captions detached from their fields. Date columns in grids also show a full date-time value, though users only care about the day. Each caption should stay on the same line as its input, and dates should show as plain days, so the forms read cleanly.

Today the helper that builds a filter field adds the label and then the input straight into panelTop, as two separate children. If panelTop wraps (it is probably a flow panel), a wrap can fall between a label and its input. I want each pair to move as one unit. I'll put the pair in a small FlowLayoutPanel that is AutoSize, has WrapContents off and zero margin, so it takes its size from its two children and adds no spacing of its own. I'll add that pair to panelTop and still return the input, so callers don't change. The label's existing margin still applies inside the pair.

ShowTable already gives decimal and double columns the "0.00" format. I'll add a branch for DateTime columns with "yyyy-MM-dd" and update the summary comment. A test should check that a DateTime column gets the day format and that each label keeps the same parent as its input.